The telematic transmission screen fails every document request when the printer is connected over UDP. Only TCP and TCP DCR links get their commands sent, so UDP users see a failed request. UDP users need to retrieve documents the same way TCP users do. Separately, Button1's handler is never triggered when the button is clicked.

Today the document request in this partial class of TXtelematiche sets InvioDoc to False and then sends only when CommType is 3 (InviaSingleTCP) or 4 (the DCR path). Any other CommType, including 2 for UDP, leaves InvioDoc False, and the caller reports a failed request. The same check appears twice: once for the first ComandoDoc and again inside the loop that sends SequenzaDaInviare chunk by chunk. If only one of them is fixed, UDP would send the first request and then fail on the chunked Base64 fetch. So I add a CommType = 2 branch that calls InviaSingleUDP in both places. The existing If/ElseIf chain is the natural place for it, and the other CommType branches stay as they are. The comment also needs to say that 2, 3 and 4 send. The other partial file has the same pattern, and Button5_Click there is getting Handles too.

Button1_Click currently has no Handles clause, so clicking the button probably does nothing. I add Handles Button1.Click, but I should check that nothing else wires it with AddHandler, or it would run twice. A test should confirm that a UDP link sends both the single-buffer request and every numbered chunk. It should also check that CommType 1 still ends with InvioDoc False.